Parse-failure reports in the Ifc2x3 entity readers, such as IfcAlarmType, still use the all-caps message type `ERROR`. The rest of the codebase uses standard .NET PascalCase naming, so these call sites look out of place. Callers that filter or switch on message severity should be able to use the same conventional member name everywhere. The wanted outcome is that every generated reader reports parse failures under the PascalCase error type. Message text, the failure flag and the null fallback values must stay exactly as they are, so logs and import behaviour do not shift.

In the IfcAlarmType reader, each attribute follows the same pattern. It calls ImportIO.TryFromIfcString on the raw string and checks for a false result. On failure it sets retVal to false and calls Messages.Handle with Messages.Type.ERROR. The message reads "IfcAlarmType " plus the id, then " : Cannot parse Entry<...> from ", then the raw data. It then assigns a null-marked fallback. Scalar references fall back to IfcId.Null. The two collections, hasPropertySets_6 and representationMaps_7, fall back to ImportIO.EmptyIfcIdCollection. The enum predefinedType_10 falls back to IfcAlarmTypeEnum.NULL.

What needs fixing is only the severity member's name. The message-type enum is probably moving to a PascalCase `Error`. Once that happens, every `Messages.Type.ERROR` reference stops compiling, so each of the nine handlers in this reader has to switch to `Messages.Type.Error`. Nothing else in these blocks should move. The string concatenation stays the same, as do the retVal assignment, the fallback values and the two explanatory comments about collections and the enum NULL member.

I could keep an obsolete `ERROR` alias next to the new name and migrate gradually. That would leave two spellings for the same severity and let old call sites linger in generated code indefinitely. A single rename with every call site updated in the same pass is cleaner. These readers are templated, so the edit is mechanical and uniform.

The same edit applies well beyond this file. The IfcAlarmType reader that uses errorReturn and a reused `txt` variable needs it. So do IfcLightIntensityDistribution with its nullable collection entry, IfcBezierCurve with its int, LOGICAL and IfcBSplineCurveForm fields, and IfcConstraintAggregationRelationship, which uses interpolated strings. Many more entity readers follow the same pattern. I should search the whole project for any remaining `Type.ERROR` usage, including whatever template produces these readers. Otherwise the next regeneration would bring the old name back.

One edge case needs a check. If anything formats the severity with ToString, writes it to a log, or compares it as a string, the visible text changes from "ERROR" to "Error" even though the message bodies stay identical. I still need to look at the Messages.Handle implementation and any log sinks for that. If the enum's numeric values are stored or serialized anywhere, the rename must not reorder the members.

The build is the first check: a clean compile with no `ERROR` references left. Beyond that, a test should feed an IfcAlarmType record with a malformed attribute, for example an unparsable owner history or predefined type. It should assert that the reader returns false and that the handler receives the PascalCase error type. The message text should still read "IfcAlarmType <id> : Cannot parse Entry<IfcId> from <raw>", or the equivalent for the field. It should also confirm that the failed field holds the expected fallback. That means IfcId.Null for references, the shared empty collection for hasPropertySets and representationMaps, and IfcAlarmTypeEnum.NULL for the predefined type. A similar check on IfcBezierCurve's degree, which falls back to a null entry holding the default int, would cover a non-reference field.